Our list adapters cache each row's view in a list by appending it, which only works if positions are first requested in ascending order from 0. When a list first asks for rows out of order, for example after jumping to a selection, a cached view can belong to a different row and the wrong row appears. Rows should always match their position, whatever order they are requested in.

Right now GetView returns listView[position] whenever position < listView.Count. Otherwise it inflates a view and calls listView.Add. The view therefore lands at index Count, not at index position. If the ListView asks for row 5 before rows 0 through 4 exist, that view is stored at index 0. Any later request for position 0 returns row 5's view. This branch builds either a sky item with an image or a SimpleListItem1 title row from names[position], and both paths share the same flaw.

I'll keep the simple per-position cache and index it directly. Before storing, I pad the list with nulls until Count exceeds position, then assign listView[position]. The lookup also has to treat a null slot as a miss, so a padded gap gets built when that position is finally requested. Other approaches exist, such as a dictionary keyed by position or honouring convertView, but they would change the caching behaviour. The same index-based fix goes into every adapter with this pattern, so they stay consistent, and the comments describing the ordering assumption get corrected. A test should request positions in a non-ascending order, say 3 then 0 then 3. It should check that each returned view shows its own row's content and that a repeated request returns the cached instance.